The SAML startup code in the web identity layer no longer lines up with the shared common library. It refers to logging severities and authentication-type values by names that the library's logging-message and server-settings auth-type enums do not seem to define any more, so the project will not build. Equivalent code in sibling files has the same problem. The startup path needs to compile again and keep its current behaviour. SAML middleware should still be configured only when the SAML auth type is selected and the identity-provider settings are present, and its messages should still log at comparable levels.

Right now `ConfigureSamlAuth` sets up the backend logger and logs that configuration is starting. It then calls a helper that returns a tuple. If that helper says SAML should not be configured, the method returns early. Otherwise it logs each of the base URL, SP entity id, SP return URL, IdP entity id and IdP metadata URL. It then registers `UseSaml2Authentication` inside a try block. A failure is logged and swallowed, so startup carries on without SAML. The helper stores the web server settings globally before it checks the auth type. It bails out when the type is not the SAML value, and it also bails out when either IdP value is empty. Every log call uses `MeshLogger.Message.Normal`, the catch block uses `Message.Critical`, and the gate compares against `AuthType.Saml`.

Those names are the problem. As far as I can tell, the enums in the common library now expose `Message.Information`, `Message.Exception` and `AuthType.SamlAuthentication`. The old members are gone, so this file and its neighbours fail to compile. The related files show the same drift: `Oidc` and `AzureAdOAuth` both become `AzureAdAuthentication`, `DatabaseActionException` and `DatabaseSettingsBroken` become `DbError`, `BrandIdentity.UnKnown` becomes `Unknown`, and the certificate status `Success` becomes `NoError`. My fix is to point each reference in this file at the matching current member and change nothing else.

I could instead add the old names back to the common enums as aliases sharing the same underlying values. The code itself argues against that. The "not needed for the current auth type" message interpolates `authType` straight into the log text, and when two enum members share a value, `ToString` gives no reliable choice between them, so the log could print either name. Aliases would also leave two spellings for one concept across every caller. Renaming at the call sites keeps the enum as the single source of truth.

The mapping has to be exact, especially for the auth type. If `!= AuthType.SamlAuthentication` pointed at the wrong member, SAML would be skipped for the deployments that want it, or attempted for those that don't. The severity mapping matters less but still has visible effects. `Normal` becomes `Information` for the progress and "skipping" messages. `Critical` becomes `Exception` for the caught setup failure, since that message carries the full exception text. Whether log-level filtering treats the new levels the same as the old ones still needs a look in the logger. Some things stay as they are. Null web server settings still throw outside the try and stop startup. The settings are still stored before the auth-type check, so they are set for every auth type. A missing IdP entity id or metadata URL still returns false with empty strings.

The other files need the same kind of renames. That covers the identity tools auth-type check and exception log, the Ajax server's component type, log messages, certificate status and event severities, the web tools brand and auth-type checks, and the manageability server's severities and DB error messages. Any further references to the retired names elsewhere in the solution probably need the same treatment before the build succeeds.

Tests should pin down the gate. With the SAML auth type and both IdP values set, the helper should report true and return the configured strings. With any other auth type, or with either IdP value empty, it should return false and empty strings, and the global `WebServerSettings` should still be assigned in both cases. A forced failure inside `UseSaml2Authentication` should log at the exception level and not propagate.